The mission panel code is hard to follow. The list callback's payload parameter is called `mobj`. The red-point check loops over mission data with bare `i` and `j`. Panel entry opens the daily tab with a literal "1" while the rest of the panel uses a named key for that tab. The mission row script has the same kind of vague names. I want these names to say what they hold, and the daily tab referred to one way throughout. Behaviour should not change: same tab on entry, same red points, same callbacks.

Right now `OnMissionList` receives its user data as `mobj` and checks `Utility.LoadString(mobj)` for "BaseIn" before calling `base.In()`. `CheckRedPoint` walks `refresh_type.Keys` as `i` and each `mission_data.Keys` as `j`, lighting the daily or achievement red point when a mission has status 1 and `i` matches `DAILYKEY` or `ACHEKEY`. `OnIn` calls `ChangeTab("1")`. None of this is wrong, but `i` and `j` hide that one is a refresh type and the other a mission id. The literal "1" also hides that it is meant to be the same daily key `CheckRedPoint` compares against.

The plan is a pure rename. The payload becomes `userData`, matching what it is. The loop variables become `refreshType` and `missionId`. `OnIn` passes `DAILYKEY` instead of the literal. I'm not restructuring `CheckRedPoint`, for example by caching `GetMission_List()` once instead of calling it on every line. That would be a real improvement, but it mixes a logic change into a naming pass and makes review harder.

The one place behaviour could shift is the `ChangeTab` argument. I still need to confirm that `DAILYKEY` holds "1" and is the type `ChangeTab` expects, probably a string, or entry would open the wrong tab. In the mission row script I'm applying the same treatment: `iinfo` becomes `itemInfo`, the click handler's `mbtn` becomes `btn`, and both response callbacks take `userData` instead of `obj`. Because these are private methods, I should check that nothing binds to them by parameter name. A quick manual check should confirm three things: opening the panel lands on the daily tab scrolled to the top, red points appear on both tabs for status-1 missions, and the "BaseIn" path still calls `base.In()`.